When the screen is resized, the new-profile panel on the profile menu stays where it was instead of re-centering. The delete-profile panel already follows the resolution change. The new-profile panel should track the screen size the same way, both when it is visible and when it is hidden, so the layout stays correct.

The resize handler already repositions the delete-profile panel. When it is visible, it is centered using screenWidth and screenHeight. When it is hidden, it is parked one panel-width to the left of center, probably so it can slide in later. The new-profile canvas gets no such treatment, so after a resolution change it keeps stale coordinates. I'll handle it in the same method, right after the delete-profile block, using the same visible and hidden formulas so both panels behave the same way.

I'm taking it from baseCanvas.ElementAt(1). This depends on the new-profile canvas being the child at index 1, and that ordering still needs to be checked against createElemenets and against the index used for the delete-profile canvas. A test should resize while the panel is visible and check that it is centered, then resize while it is hidden and check that it sits one width left of center.